When a player switches the language to Japanese from the settings page, the phrase file does not read the way it does when the game starts in Japanese. The same thing probably happens for Chinese. Switching mid-session should give the same text as starting in that language, even when the file is saved with a UTF-8 byte-order mark.

In GameSettings.ChangeLanguage, the phrase file loads as a TextAsset, and only KOR goes through the text path, JsonUtility.FromJson on curLang.text. The existing comment says Init sends Chinese and Japanese through that path too. So on a runtime switch, JA, CNS and CNT take whatever the other branch does. That branch probably can't cope with a file that begins with a BOM, so the Japanese strings come out wrong. The smallest fix is to give the condition the same four languages Init uses. I could pull the language set into one shared place, but matching Init keeps this change narrow. The comment should then just say the set is the same as Init's.

The test should write the real Phrases_JA.json into a Resources directory under DataPath with a UTF-8 BOM and point Resources.Root at that directory. It should add an OnLangChange listener, as an open settings page would, set langaugageSelected to JA, and call ChangeLanguage. Then it checks that the first YES_NO entry is "はい". Resources.Root has to be restored in a finally block.